The UI resource setup, the instance-name refresh and the serial-port reopen in this phone component are cluttered in ways that make them harder to read and maintain. Message-table offsets and default indices carry casts they don't need. The name refresh writes to and reports property 0 by bare number, even though its own comment says that slot is ID_Name. The port number is cast again when the port is opened. I want this code tidied so intent is obvious from the names, with no change in behaviour, before more properties or events get added.

InitUIRes builds the clsUIMessages tables for the type, properties, events and methods. Each constructor call passes a base offset (0, 100, 300, 600, 800, 1000, 1200) wrapped in a ushort cast, and the two SetDefault calls on objUIType cast 0 and 1 as well. Those values are compile-time constants well inside ushort range, so C# converts them implicitly. The casts add nothing and make the offsets hard to scan. I'll drop them from the literals only. The counts, PropertyCount, eventCount and MethodCount, are variables or non-literal values, so they keep their casts. The loops already pass a ushort i to SetDefault, which suggests that parameter is ushort. Before relying on the implicit conversion I still need to check that clsUIMessages and SetDefault have no int overload. If one exists, the bare literal would bind to it and behaviour would quietly change.

The name-refresh routine copies InstanceName into propDescs[0] and raises OnPropertyChange with property id 0. The comment above it already says property 0 is ID_Name, so the literal just repeats the constant's meaning without tying to it. If the property ordering ever shifts, the literal would silently update the wrong property while the constant would follow. So I'll use ID_Name for both the array index and the id passed to OnPropertyChange. This only stays behaviour-neutral if ID_Name equals 0 and its type works as both an index and OnPropertyChange's first argument. I'll confirm that where it is declared. A raw int literal at one site and a named constant at the other would be the worst outcome, so both have to change together.

In the serial reopen path, objRS232.Open gets the port as (short)settings.port while rate, databits, parity and stopbits go through unconverted. Removing that cast only makes sense if settings.port is probably already short, or something that converts implicitly to Open's port parameter. If it is a wider type, the compiler will reject the call, and I'll leave the cast in rather than widen anything. Either way the call sequence around it stays as it is: Close, set NonOverlapped mode, Open with a 512 buffer, then the IsOpen check.

I considered going further, for example naming the UI offsets as constants. That would change more surface than this cleanup warrants. The offsets appear once each, and each call's description string already says what the table is for. So I'm limiting this to removing redundant casts and the one magic index the comment already names.

Since nothing should behave differently, testing means showing equivalence. It should pin down that after InitUIRes each table reports the same default strings at the same offsets. It should also check that changing the instance name updates the ID_Name property and fires OnPropertyChange with that id and the new value. Finally, reopening the port with a given settings object should open the same port number as before. A clean compile with no new overload picks is the first signal, and those checks confirm the rest.